The "DMX output active" switch on the project settings tab is not wired to anything. Flipping it does not turn the console's DMX output on or off. When output is toggled elsewhere, for example by a remote input, the switch does not follow. The switch should show the console's real output state and control it. Operators need to trust what it shows when they start or stop output.

The control already exposes an IsDMXOutputActive property that reads and writes m_mainView.Console.IsDMXOutputActive. It also subscribes a Console_IsDMXOutputActiveChanged handler that dispatches an empty lambda. So the plumbing is half there, but activeBox is never read or written. The fix has three parts. First, hook activeBox.Toggled in the constructor next to the other toggles, with a handler that writes activeBox.IsOn into IsDMXOutputActive. Second, set activeBox.IsOn from IsDMXOutputActive when the tab becomes visible, inside the existing m_isUpdatingSettings block alongside lockStagesBox. Third, fill the dispatched lambda so the switch follows console changes. The change can arrive off the UI thread, which is why it goes through Dispatcher.BeginInvoke.

The main risk is feedback. Setting IsOn programmatically fires Toggled, which would write the same value back to the console. That could raise the change event again or mark the project as modified. I reuse the m_isUpdatingSettings guard that the other settings already rely on. The handler returns early while the flag is set, and both programmatic assignments set the flag around IsOn. Tests should pin down three things. Toggling the switch changes the console state. A console-side change updates the switch without a write-back. Showing the tab does not alter the output state.